The status-screen walkthrough no longer matches how the game behaves. Building the store now runs its initialisation the way the UI root does, so the walkthrough's own extra initialisation call is left over from the old flow. When the player skips a mission whose receipt was never paid, the narration does not warn that an error about the server's refusal is expected in the log. The unlock pop-up step lists super-move icons found loose at scene root instead of those inside the pop-up, and says nothing about them after closing. The output should describe what really happens.

BuildStatusBar calls Store.BuildStore() and then store.Init() itself. BuildStore now disables the store, activates the root, runs Init and re-enables the store, copying the UI root's order, so that Init runs before the store's OnEnable. Calling Init again here would initialise the store twice and no longer reflects the scene, so I drop that call and leave the store exactly as BuildStore returns it. The store tests lose their extra Init calls for the same reason.

In the missions step, the skip button of "Win a fight" carries a receipt that was never paid. The walkthrough then waits until the skip button is active again and prints whether the buttons are back. Along the way the game logs the server's refusal as an error. Someone reading the output would otherwise take that error for a fault in the walkthrough, so the narration line should say in advance that the error is expected. Only the console text changes. The click and the wait stay as they are.

The unlock step currently gathers icons with FindObjectsOfType<SuperMove>() filtered to objects whose parent is null. That only finds icons spawned at scene root, and it says nothing about what the pop-up actually holds. I read them instead from the pop-up's "IconHolder" child, including inactive ones via GetComponentsInChildren<SuperMove>(true). I keep this in a small lambda so that I can print the list both after Show and again after Close, writing "none" after Close when it is empty. That makes the output show whether closing leaves icons behind. In the tests, the matching check belongs in UnlockPopUpShowsTheCharactersNameAndIconThenCloses, which should assert the icon in the holder after Show and the holder's state after Close. The store tests also need to confirm that BuildStore alone leads to the spinner going away.